The scene dump written by Host skips objects that carry only a Scrollbar, and it never reports how full a scrollbar is. The new arrow game's timer bars therefore cannot be seen in the dump. They should be listed, along with their current fill.

Host walks the scene's objects and skips any that has no SpriteRenderer, Image, Text or Collider2D. For each object it keeps, it appends the sprite name, the label text and so on. The arrow scene's timeL and timeR objects are built as Panels with a Scrollbar added. Whether a Panel also brings an Image still needs a look. If it does not, the bars are skipped entirely. If it does, they appear but say nothing about their size, which is the value that matters when you follow the timer draining.

So I'll fetch the Scrollbar next to the other components and count it as a reason to keep the object. When one is present I'll append " bar" followed by its size, formatted to two decimals. That keeps the output stable and easy to read, as the sprite entry already is. I'll put it after the sprite name and before the label text. The size is a 0 to 1 fraction, so two decimals is enough. The arrow tests read Scrollbar.size directly. A dump check should confirm that timeL shows up with its bar value and that objects without a Scrollbar print as before.